The store layout code is hard to read. Several locals have names that say nothing about what they hold: the new placement, the count of featured slots, the snapshot that stepping resumes from, each held item's longest side, and the parsed conflicts list. Final also keeps a copy of the slot owners that it updates and never uses. Separately, the half-size scale floor is written out as a bare number in more than one place. I want this tidied without any change to placements, scores, scales or turns, so the next real fix is easier to review.

Placement.With builds a new Placement from the current one plus one item, then decides between a full Run and an incremental replay. That replay restores the snapshot taken before step j, splices the new item into steps and re-runs Augment from j onward. It can stop early when the new item stays unplaced and Same reports no movement. The logic is fine. The names are what hurt. The new placement is called `two`, the featured-slot tally is `fx`, and the resume snapshot is `place`, which in a method about placing items reads like a verb or a slot. I rename them to `next`, `featured` and `start`. `start` matches how the snapshot is used: restored first, then compared against with Same.

In Final there is a cloned `own` array, a copy of owner. The bay-ordering block clears the bays in `own` and writes each held item into its chosen bay, and the smaller loop writes `own[w] = i`. Everything that leaves Final goes through slot, turns and scale, and the ordering itself reads the live owner, not the copy. As far as I can find, `own` is only ever written. Before I delete it I still need to search the whole of Final to confirm that no later block reads it. Once that holds, the writes go too, and the two loops keep only their slot assignments. That matters for reading: a reader currently assumes that ownership in the bays is being reshuffled for some later use, and it never is.

`size1` holds, for each held item, the largest of its three extents at identity rotation. That value feeds both the inversion count and the size-weighted depth term in Solve. `longest` says that outright. In the table loader, `cs2` becomes `conflicts`, since it is the list under the "conflicts" key.

The 0.5 floor appears both in Floor and as the default for MaxScale's `floor` parameter. Sharing one named constant keeps the two from drifting apart. The constant has to equal 0.5, or the behaviour the Floor comment describes (every model but the shield kit only down to half size) changes. The 0.05 value for AnySize stays as it is. I also check that the new constant is a compile-time const, so it stays valid as a default parameter value.

I am deliberately not restructuring With. The incremental path and the featured-slot shortcut rest on ordering assumptions that the comments spell out: the featured pick happens before the steps, and with two or more featured slots only the full run is trusted. A rename-only pass keeps the equivalence with Run easy to see. The same goes for Solve's scoring, which stays as it is.

Tests should pin down that behaviour is identical. With(item, klass, keep) must give the same result array as a fresh full Run. That should hold with zero, one and two featured slots, with an item that takes the featured slot, with one that lands between steps, and with one that cannot be placed at all (the early-break path). With keep true, the before list should have one snapshot per step. Final should return the same slots, turns and scales for cases with more than one held item and few enough to try every order, for a case where no order passes the crossing test and best stays null, and for a case with smaller-pass placements. Floor should return 0.5 for non-shield models, and MaxScale's default floor should match it.